The player radar chart shows attack and magic swapped. A strong physical build gets a large magic spoke and a small attack spoke, and caster builds show the opposite. Each spoke should reflect its own stat, scaled by its own divisor, so the chart can be trusted when comparing builds.

In PlayerRaderValue the code computes atkScale and magScale, then normalises each into a percent for the radar. atkPercent divides magScale by divs[1], and magPercent divides atkScale by divs[2]. The two scales are simply crossed at the point where they are normalised. The fix is to divide atkScale by divs[1] for atkPercent and magScale by divs[2] for magPercent. I keep the divisor indices where they are, because they already line up with the attack and magic axes. That means the chart-drawing side needs no change. Swapping the divisors instead would still leave each value on the wrong axis.

The neighbouring pair, resPercent built from rateScale and ratePercent built from resScale, looks crossed in the same way. It probably needs its own look against the axis labels, and I won't touch it here. A test should give a character a high atkScale and a low magScale and check that atkPercent equals atkScale divided by divs[1], and that magPercent equals magScale divided by divs[2].